Swipe angles come out wrong on anything but a square screen: widescreen is treated as square and portrait zeroes the horizontal component. Separately, enemy shooting stops whenever the gesture resets, even with a finger still on screen. Gestures should respect the real aspect ratio and shooting should continue while touched.

Right now aspectRationAngleModifier is computed as Screen.width / Screen.height, and both are ints, so the division truncates. A 1920x1080 screen gives 1 instead of about 1.78, and any portrait screen gives 0, which wipes out gestureVector.x where the modifier scales it. Casting both operands to float gives the true ratio: above 1 in landscape, below 1 in portrait. Casting only one would be enough, but casting both makes the intent plain. I also need to fix the comment, which currently describes the truncating behaviour.

The second issue is in the else branch that calls ResetGesture: it unconditionally sets isShootingEnemy to false. That ends shooting on any gesture reset, even mid-hold. I'd rather keep isShootingEnemy only if it was already true and currentTouchCount is still above zero, so the branch never starts shooting on its own but also doesn't cut it off while a finger is down. Tests should check the ratio for landscape and portrait resolutions and confirm shooting survives a reset while touched but clears once the touch count reaches zero.